The account lookup screen no longer matches the reworked search options that the shared search window now uses. The account number and account name lookups, for both main and sub accounts, still ask for the old column-specific search behaviour, so they fall out of step with the other lookups that are moving to the new set of modes. The log and permission settings call also needs to state how that part of the screen is presented. The screen should build against the current shared pieces, search the same way other account lookups do, and drop imports it no longer uses.

Right now the screen opens `SearchLargeData` in four places. There are two per lookup kind: one for name and one for number, each split on `vMainAcc == 1` between the `ACC_MAIN` and `ACC_SUB` sources. Every one passes `SearchMode.SpecificCol`. The other search screens being updated with this one replace their old modes: `Equal`, `Full_like`, `Like`, `StartWith`, `Search` and `StartWithOrder` become `Text`, `Number` and `NumberBeginning`. That tells me the search mode set is being reworked. I should check whether `SpecificCol` survives at all. Even if it does, this screen should follow the same convention as the rest. The load path also calls `_LangPermSetting.GetLogPermSettingScreen()` with no argument, and that call now has to say how the section is presented.

For the four constructor calls I'm using `SearchMode.Text` for both the name and the number lookups. I considered `Number` for the `ACC_NUM` lookups, the way the `ctrolsSearch` columns pair `Number` with `ACC_NUM`. But here the mode is a single value for the whole window, not a per-column setting. The law screen's account-number search also moves to `Text`. Keeping number and name lookups on the same mode keeps behaviour uniform. Account numbers may also hold characters or leading digits that a numeric match could mishandle, though I still need to check how `SearchLargeData` interprets the mode. The source names, the `ALL` filter, the `ACC_ID` key, the Arabic and English column captions and `lstSearchCols` all stay as they are.

For the permission settings I'm passing `"HIDDEN"`. This screen should load its log and permission settings without showing that section. I still need to confirm which string values `GetLogPermSettingScreen` accepts, and that `"HIDDEN"` is spelled the way it checks. Otherwise the call may quietly fall through to a default. The imports for `ExportTable`, `Communication`, `DataValidators` and `UI.Lng.Silver.Resources` look unused here, so I'll drop them. I'll rebuild to make sure nothing in the rest of the file still needs them.

A test should open each of the four lookups, main and sub for both number and name. It should confirm the window opens against the right source, and that typing partial text returns matching accounts. It should also check the non-empty path, where a value is already present (`!vIsEmpty`), still works. Finally it should confirm the screen finishes loading with `LayoutRoot.Opacity` set to 1 and the log and permission section hidden.